The new game's five hand-made characters do not look the way their outfit lists say. Every slot their lists leave out gets padded with a default piece. Drawing their portraits also throws in GetGenericPartAndTexture, and the UI tests currently let that exception through. Each hand-made character should come into the house as an event guest does, wearing exactly the cloth ids its list names and nothing else. Neither dressing them nor drawing their portraits should raise any exception, so the tests can stop excusing that one.

When AvataDataDAO builds a hand-made avatar today, it first adds the pieces named in the outfit's id list. It then walks a fresh AvatarData's pieces and adds the default piece for any Enum_type the list does not cover. The reason is that dressing throws at a missing slot, and the comment notes the list has 15 ids for 16 cloth types. So these characters end up wearing pieces nobody chose for them. The padding also does nothing about the portrait failure. That one comes from the clothes themselves, because the comment in the UI test says Cloth_item lacks their ids. The NoException helper skips lines that mention GetGenericPartAndTexture to hide it.

I would rather fix the cause than keep the padding. That means dropping the default-slot loop and removing the exclusion from NoException, so any exception line fails again. Without the padding, a slot left empty must not make dressing throw. The cloth ids the lists name also have to resolve when portraits are drawn. Both need a look in the dressing and cloth-item code, and probably in the data too. The existing test that counts distinct Enum_types per youtuber pins down the padding, so it shrinks to checking that the other youtubers are known once.

The new test should take the first custom_avatars_pieces.Length others from GetOtherYoutubers and spawn each one through SpawnOtherYoutuber with a null spawn, the way a guest arrives. It then waits and asserts that no "Exception" appears in the output. For each character it checks that the name matches custom_avatars_names and that the Id_cloth values from customizer.GetCurrentAvatar() equal, after sorting, the ids after the '#' in its pieces string. Comparing the sorted ids exactly is what catches any leftover default piece.